The scenes the test host builds are missing pieces that the menus and level-select tests need. The level select has no chapter planets and no level buttons. Level02 has no camera intro or outro. The tutorial hint icons show before any hint asks for them. The pause menu's bar has no size or place on screen, so a tap below it cannot be told apart from a tap on it. Level06 never asks for the zoom tutorial. Please fill these scenes in so that the camera intro, pinch-zoom, pause menu, hints and level-select behaviour can be played and checked headlessly.

Today `LevelSelect` only calls `Common` with zones hidden and the smart camera off, and it keeps the returned `LevelState` in a variable it never uses. Nothing else exists in that scene. `ChapterPlanet` is now being filled in to read its `chapters` transforms, open the view on the last-played chapter, fade music by distance and dim the buttons of every chapter but the nearest. `ButtonChapterPlanet` needs a level index and its colours. So the scene has to supply a `ChapterPlanet` with one transform per chapter and one button per level. I also want a `MainGUI` object there, since the level select probably expects one to exist.

I will lay the planets out in a row on the x axis at fixed positions six units apart, held in `PLANET_X`. I could compute these from the chapter count. A fixed table is easier for tests and for state output to refer to, though it has to keep exactly as many entries as `Assets.CHAPTERS`, which I should confirm. For each chapter I will collect the levels whose `chapter` matches from `GameState.LEVELS` and set their buttons 1.2 units apart, centred on the planet. A row is simpler to tap in tests than a ring and still stays inside the planet's area. Each button gets a `CircleCollider2D` of radius 0.4 so taps register, plus distinct highlight, completed, transition, locked and secret colours so the state dump can tell them apart. Its star sprite starts inactive because the state line reports ", star" from `activeSelf`. One open point remains: `ChapterPlanet.Awake` reads `chapters[lastChapterIndex]`. I need to check that the host runs Awake after the builder has assigned `chapters`. If it runs at `AddComponent`, the array would still be null at that moment.

For the hints, the state output now reports a "plant" hint when `gestureIcon` is active with alpha above zero, and a "drag" hint when the `TapIcon` sprite has visible alpha. Both are visible as soon as the GUI is built, so every level would claim those hints from the first frame. I will deactivate `gestureIcon` and `gestureGlowIcon` after `Placeholders.Fill`. In Attract00 I will move the tap-icon placement into a small `TapIcon` helper that also clears its colour, so the hint has to bring it in itself. Level06 gets `forceTutorialZoom` in its settings so the pinch-zoom hint has a level that asks for it.

For the pause menu, a tap below the bar should close it. The bar is a RectTransform on an overlay canvas, so I will size it to the full screen width and 200 pixels high and centre it 100 pixels below the top. A world tap near the bottom of the screen then lands clearly outside it.

For the camera test, Level02 needs `CameraStart`, `CameraEnd` and a single `CameraFocusPoint`. I will add them as level objects: the start at y 3 with scale 2, the end at y 2 with scale 5.4, and the focus point at y 1. The controller probably reads a marker's scale as the view size, but I should confirm that against `CameraController`.

The tests should pin down several things. In Level02 the camera opens at the start marker's height with a small size, there is exactly one focus point, two-finger drags pan and pinch within limits, and the manual-camera count rises. Escape pauses the game and sets time scale to 0, the resume button and a tap below the bar both close the menu, and exit reaches `GameState.LEVEL_SELECT`. The hints appear only in the levels that ask for them and stop once followed. Every test also checks that `Host.exceptions` stays empty.